The diagram editor, like the display editor, reads its ribbon icons, function-palette images and block images straight from files under the settings directory, and those files probably stay locked for as long as the loaded images are alive. While the program is open, the image files under "immagini" cannot be replaced, renamed or deleted, which gets in the way of updating icon sets. Image files should be read so that nothing stays held open after loading, with the same pictures and sizes as now. The form also carries a few leftover fields that nothing uses.

In frmDiagram every picture comes from Image.FromFile. This covers the ribbon button icons, which are scaled to 24x24, the ribbon group image taken from "immagini\funzioni\", and the image set on a new ShapeNode when a palette item is dropped. GDI+ keeps the source file open for the life of an Image built that way. Some of these never get disposed, like the temporary image fed into New Bitmap(..., New Size(24, 24)) or the node images, so the files are probably held until the process ends. frmDisplay has the same habit with its lamp bitmaps. I'll route all of these through one shared loader, LoadImage, which reads the file and hands back an image with no link to it. That is better than patching each call site with its own stream code, and both forms need it.

The call sites keep their paths and sizes unchanged, so the rendered result should match. A missing file should still fail at load time, as the frmDisplay comment expects. I need to confirm LoadImage keeps that and does not quietly return Nothing, because New Bitmap(Nothing, ...) would fail less clearly.

While I'm in the file I'll drop the lineslist and registerLenth fields and the form-level listViewItem field. The register list now belongs to frmSetRegister. I still need to check that no part of the partial frmDiagram, including the new debug file, reads those fields. That matters most for listViewItem, because the drop handler uses a name listViewItem that must then resolve to a local. A test should load the diagram form, open the ribbon and drop a palette block, then check that the image files involved can be renamed or overwritten while the form is still open.